The hint menu no longer builds against the rest of the project. The shared pieces it depends on have been renamed: localization lookup, the label text setter, profile saving, the level-progress query, the notification manager's prompt/show/hide calls, the ad manager's video calls and the hint manager's counters. Other screens have already moved over. The hint menu needs to use the current APIs while keeping its behaviour: same localized texts, same button visibility rules, same free-video flow, same saving after a hint is used, and the same analytics events.

Right now HintMenu fills its labels with Localization.instance.Get(key) and SetStr. It saves with ProfileManager.instance.Save(). It asks playerProfileRef.HasBeenPlayed for the first-time analytics event. It prompts with ShowTwoButtonNotification, shows the loading notice with ShowNotification and removes it with Hide. It starts the ad with AdManager.instance.ShowRewardedVideo(), checks readiness with IsAdAvailable(), and reads VideoHintAmount() and UseHintAmount() from the hint manager. Those names are gone or changed across the project. ThemeSelect already calls LocalizationSettings.GetText, SetText and ShowYesNoModal, and PackIcon calls LocalizationSettings.GetText and SetText, so this file is one of the stragglers.

The fix is a straight mapping onto the current calls, with no change to the menu's structure. Lookups become LocalizationSettings.GetText and every label write becomes SetText, including the price strings and the remaining-count number. The notification calls become ShowYesNoModal, ShowTop and HideTop. The loading notice keeps its duration of 5 and its "Menu_loading" key, and the OnYes/OnNo callbacks stay as they are. The ad calls become PlayVideoAd and IsVideoReady. Saving becomes SaveAllPlayerProfiles. The first-time check becomes LevelCompleted. The counters become getHintsUsed and getNumHints.

I could wrap the old names in small shims so this file stays untouched. I'd rather not. Other files are dropping the old names outright, and keeping aliases alive for one menu would leave two vocabularies in the codebase. Calling the current APIs directly is the consistent choice.

A few mappings need care because the new names don't obviously mean the same thing. The counter pair matters most. freeHintAmount gates both the free and use buttons (each needs it above zero), and the back-button rule compares it with useHintAmount. So I need to confirm which of getHintsUsed and getNumHints matches the old VideoHintAmount and which matches UseHintAmount. If they are crossed or mean something else, the buttons will show or hide at the wrong times. The first-time check has the same risk. The comment says first use is judged by whether the level has been played before, and LevelCompleted may be a stricter test than "played". That needs a look, and the comment should match whatever the call really checks. SaveAllPlayerProfiles probably writes more than the active profile, which should be harmless after decrementing availableHints. The disabled price labels still read their text back from the matching buy labels' UILabel components, so SetText must write straight into UILabel.text for that copy to stay correct.

Some things stay as they are: the Unibiller.Initialised check and the localizedPriceString handling with its ": ?" fallback. The AdManager callback that ends in GiveFreeHint must still reach this method after the ad finishes. If the ad manager renamed its reward hook along with PlayVideoAd, the caller side needs checking so the free hint is still granted.

For testing, I'd pin down several things:
- Opening the menu sets every label from the expected key, and the buy screen switches the title to Hints_Buy_Title and back.
- Button visibility matches the counter rules, with and without tutorial bypass and unlimited hints, and an ad being ready or not.
- Using a hint decrements availableHints and persists it across a reload.
- The free path shows the yes/no modal, then the loading notice with its duration of 5, starts the video, and GiveFreeHint clears the top notice.
- The firstTime analytics event fires only for a level that counts as new.